The UI test driver still writes debugging output to standard error whenever the UI_TRACE environment variable is set. It logs the open forms and step counts on every tick, and the target form before each step runs. This trace code was only meant for chasing down a hang. The driver should go back to running steps silently, so the test helper stays clean and its output carries no noise.

On every timer Tick the driver checks UI_TRACE. When it is set, it prints the type name of each open form, marks hidden ones, and adds the number of steps left and the stepPending flag. The BeginInvoke callback does the same check and prints the type name of the target form before calling step.act. Neither line affects behaviour: both only write to Console.Error and depend on the environment variable. Deleting the two lines is enough. Nothing in the loop over Application.OpenForms or in the try/catch around step.act has to change, so Fail still receives any exception.

I should check that nothing else sets or reads UI_TRACE. I also need to confirm that the System.Linq usage in Tick still depends on Cast and ToList, so the imports stay. No test needs to pin this down. The new logging and old-database tests in the other files should run just as they do with tracing off.